The data model's enums for employment status, payment frequency, financing form, position in the company, gender and type of provision now use different member names. The BAV XML export code still uses the old names, so it no longer builds, and the name BT_Produkt can now be ambiguous. The code should compile against the current model and produce exactly the same XML as before: the same status codes, the same split of Versorgungen into Renten and Kapital groups, and the same financing, gender and managing-director flags.

The export reads many enum values and maps them to fixed strings. For example, a pensioner becomes "a" or "rentner" depending on istZusage, and an invalid becomes "i" or "invalide". Versorgungen are split into Renten and Kapital groups by whether Auszahlungsweise is monthly or yearly. Finanzierungsform becomes "arbeitgeber" or "entgelt", StellungImBetrieb sets the ggf attribute, and Geschlecht becomes "m" or "w". Every one of these comparisons uses member names such as Rentner, BerufsunfaehigRente, Monatlich, DurchArbeitgeber, maennlich and Invaliditaet, and those names no longer exist on the model's enums. The fix is not a change in behaviour. It is a rename at every point of use, and the output strings must stay exactly as they are.

I take the new name that carries the same meaning as each old one. In BT_ST_Berufsstatus, Rentner becomes Altersrentner, BerufsunfaehigRente becomes Invalidenrentner, HinterbliebenerRente becomes Witwenrentner, and AusgeschiedenPassivenAblauf becomes Ausgeschiedener. Payment frequency uses Monatlich_8 and Jaehrlich_1. Financing uses Arbeitgeberfinanziert and Entgeldumwandlung; I keep that spelling because the member is named that way. The ggf check uses BeherrschenderGesellschafterGeschaeftsfuehrer, and gender uses Maennlich_1. The invalidity exclusion in the TALDAZA valuation check uses BT_ST_Versorgungsart.Berufsunfaehigkeit. Other BAV code that refers to disability provision, in the tariff-optimisation and Auslagerung parts, is moving to the same Berufsunfaehigkeit and Invalidenrentner members, so all places stay consistent.

I could map the old meanings through a small translation table or helper. I am not doing that, because it would only hide the rename and add code that needs maintenance. Renaming in place keeps each comparison readable next to the comment that explains it.

The name BT_Produkt needs care. Several namespaces are imported, and besides Bipro.Leben at least one other probably now exposes a type with that name. I add an alias that fixes BT_Produkt to SYRIVO.Net.DM.Bipro.Leben.BT_Produkt, which is the type Produkt.BAV is read from. The Bipro.Dienstleistung import probably is not needed here, so I drop it; I still need to confirm that nothing in the file depends on it. The other BAV files that use BT_Produkt get the same alias.

There are edge cases where a wrong pick would change output silently. The pensioner branches, including the separate Invalidenrentner end-age-75 rule, depend on matching the right status member. If Witwenrentner were confused with another status, the partner-instead-of-person layout would break. The rente lookup for widows passes Monatlich_8 explicitly, and that must stay monthly. Versorgungen with any other payment frequency still belong to neither group and are not written. A status that is null or unmatched still falls through to "anwaerter". Whether the new enum values keep the same underlying numbers does not matter here, because only names are compared. It would matter for anything that persists these values as numbers, and that still needs a look elsewhere.

A test should build a Zusage for each employment status, with and without istZusage, and assert the status codes. It should check that with one monthly and one yearly Versorgung the Renten group gets id 1 and the Kapital group gets id 2. It should assert "arbeitgeber" and "entgelt" for the two financing forms, ggf true only for the controlling shareholder managing director, "m" for Maennlich_1, and that invalidity drops out when Berufsunfaehigkeit is in NichtBewertung.